The searchable list selector dialog opens as a bare list selector. It has no search box and no New button, and it does not keep the project it was given. Pickers built on it therefore cannot search their list or create an entry, for example the supplier picker used in procurement. VO's Init (owner, project [, width, height]) should set these controls up the way the original dialog did.

Today SearchableListSelectorDialog only forwards its arguments to ListSelectorDialog. The base dialog is getting its own Init: it sizes itself from args 2 and 3 (400 x 500 by default), puts the list view below a 40-pixel top strip, and places OK and Cancel at the right of that strip, at nWidth − 190 and nWidth − 100. The searchable subclass declares oSearchSLE but never creates it. It also never stores the project from args[1], so subclasses such as SelectSupplierDialog, whose New creates an item, probably have no project to work with.

After the base runs, I will read oProject from args[1], falling back to NIL when fewer arguments are passed. I will take the width from CanvasArea rather than from args, so it follows whatever size the base chose. I will then add the New button (id 3, symbol NEW) at x = 10. The SearchSLE (id 4) goes at x = 100 with width Max(nWidth − 300, 80), so it ends before the OK button at its normal size. The minimum of 80 keeps a narrow dialog usable even if the box then overlaps OK. A test should build the dialog with a small width and check the search box still gets a positive width, and that oProject stays NIL when no project is passed.